This settings view model no longer builds against the current shared message box helper. Its confirmation prompts pass the message text by a parameter name the helper no longer uses; these include switching the asset output format, switching the EQD asset output format, and the checks that warn about invalid trade quantity and amount limits. The file also carries a static import of the biz manager class that it probably no longer needs and that may clash with other names. The view model should compile again and show the same prompts, with the same texts, captions and Yes/No buttons.

Every confirmation prompt in this view model goes through MessageBoxUtils.WPFMessageBox.Show with named arguments: msg, caption and button. Some are in the checkbox command handlers that switch between the old and new asset output formats and the EQD all-fields format. The rest are in the validation block that checks TradeLimiteQuantity, TradeLimiteAmount, ConfirmBeforeTradeMaxQuantity, ConfirmBeforeTradeMaxAmount, RejectBeforeTradeMaxQuantity and RejectBeforeTradeMaxAmount with ExtensionMethods.IsInt or IsDouble. The handlers store the result and act on it. The validation block stops unless the result equals MessageBoxResult.Yes.

The helper's message parameter now appears to be named messageBoxText, the same name the standard WPF MessageBox.Show uses. Because these calls bind by name, every msg: label fails to compile, even though the argument types and order are fine. The fix is to rename the label at each call site to messageBoxText. The caption: and button: labels stay as they are, along with the string resources, the two literal Chinese prompts and the result checks.

I could switch the calls to positional arguments and avoid caring about the parameter name. But these calls take several optional parameters, and named arguments are what keep the text, caption and button lined up with the right slots. Renaming the label keeps that protection and leaves the call sites easy to read. Adding a msg overload back onto the helper would let two names exist for the same thing, so I won't do that.

The file also has a using static for CATSBizManager_CSharp.CATSBizManagerCSharp. I plan to drop it. It probably brings static members into scope that either go unused here or now clash with other identifiers in the file. Before removing it, I still need to search the file for any unqualified call that relied on it, for example a static helper or constant from CATSBizManagerCSharp. Any such call would need a qualifier. A related view model in the Other namespace is gaining a using for WCATSWPF.ViewModel.RiskControl, so types may be moving between namespaces. After the edit I'll let the compiler confirm nothing here depended on the static import.

I need to catch every Show call in the file that still uses msg:, not only the ones I already know about. A missed call leaves the build broken, so I'll search the whole file. The prompts must not change in behaviour. Each keeps its Yes/No buttons and its Res_Remind caption. In the validation block, any answer other than Yes still stops the save. The handlers that receive a CheckBox parameter still act on the result exactly as before.

Compiling the project is the main check. Beyond that, a test or a manual pass should pin down a few things. Toggling each of the four format checkboxes should still show its confirmation text. Answering No should leave the checkbox state as the existing handler already sets it. Entering a non-integer quantity limit or a non-numeric amount limit should raise the matching warning, and declining that warning should stop the save while accepting it lets the save continue.